The remoting proxies for area-light primitives and related geometry types let callers read and write properties such as Normal and Radius from any thread. Those accesses go straight to the underlying implementation. Access from a worker thread needs to be marshalled onto the owning thread, as other proxy operations probably are, so that it stays correct.

Right now each property accessor on this area-primitive proxy reads or writes Impl directly. Normal's getter wraps the result in a new RVectorStruct sharing __Sync. Its setter casts the incoming value to RVectorStruct and unwraps Implementation. Radius just forwards the float. None of this checks which thread is calling. I'll guard every getter and setter with an InvokeRequired check. When it is true, the accessor re-enters itself through Invoke, using a typed Func for getters and an Action for setters that then returns. This keeps the body unchanged for the owning thread and makes it reentrant without duplicating logic.

The same pattern has to go on the sibling proxies: another area primitive's Axis, the rectangle's EdgeU and EdgeV, sphere Center, plane Normal and Distance, and the area-light Rectangle/Disc/Sphere. The cast behaviour of the setters stays the same. A non-RVectorStruct value still throws InvalidCastException, though now probably on the owning thread, surfaced through Invoke. A null return from Impl still yields null. Tests should check that cross-thread reads and writes reach Impl on the owning thread and round-trip their values.